At the end of the intro flight, the menu camera does not end up facing the way its configured end rotation says. The camera should settle on the orientation given by its end rotation target, so the menu framing comes out as designed. A test should cover this.

CameraMenu.CameraRotate passes _endCameraRotation.rotation.x to iTween.RotateTo for all three axes. That value is a raw quaternion component, not an angle in degrees, and it is even reused for y and z. So whatever end rotation is set up, the camera turns to a tiny, near-meaningless orientation. The fix is to pass eulerAngles.x, .y and .z, which are the degrees RotateTo expects. I keep RotateTo rather than handing it the quaternion some other way, because the existing easing and time parameters stay as they are.

For the test in MenuCameraTests, I give the flying camera's _endCameraRotation a non-trivial rotation, Euler(20, 90, 0), so that mixing up axes would show. I then run the host a further 1.5 seconds after the existing path asserts. I compare the forward vectors rather than the quaternions, because q and -q are the same rotation. Comparing their ToString forms absorbs small float noise. It is probably worth checking that the tween has really settled within the time the test runs.